The rock-pulling mini-game (cyrodor_EP07_GAMEPLAY) has no regression coverage. We want a test that walks through the whole interaction. Rocks become idle after the intro. Tapping a rock selects only that one and shows its gauge and the harness. The ox moves into position. Tapping the selected rock pumps the gauge, and the pull animation tracks the gauge value. Finishing a gauge uproots that rock and reveals its field. Clearing both rocks advances the camera. Without this test, breakage in the selection or progression logic would go unnoticed.

The MiniGameTests class already drives several mini-games through UnityHost, building a scene with an MG helper and asserting on animators, gauges and rigidbodies. The rocks game (MG.Rocks returning a cyrodor_EP07_GAMEPLAY) needs the same treatment. Its behaviour is spread over several animators: the per-rock Animator with ON_IDLE and ON_SELECT bools, partie1A with a Rocher integer and IDLE, IDLE_Rocher, ACTION and DEPART states, and cameraA. A single scenario test covering the full flow tells us most about whether they stay in sync.

I let the intro run for 2.6 seconds and then check that rock 0 reports ON_IDLE. Instead of waiting for partie1A's transitions, I force its state with Play("IDLE") and Play("IDLE_Rocher"), so the test does not depend on clip lengths. Tapping both screen positions, -3 and then 3, pins the "one at a time" rule. After the two taps, rock 0 must be selected, with its gauge and the harness active. Rock 1 must not be selected, Rocher must equal 1, and boeuf1 must sit at (-3, -1, 0). Tapping the selected rock and stepping 10 frames should put partie1A in ACTION. The gauge's facteur must be positive, and the normalized time must equal facteur plus one frame time, to 4 decimals. That equality makes sure the animation is scrubbed by the gauge and not simply played.

For completion I send OnTriggerEnd to the gauge directly instead of simulating enough taps, which keeps the test fast and deterministic. After that, partie1A should be in DEPART, Rocher should reset to 0, the rock should be hidden, its champsAsso shown and the harness hidden. Repeating the flow for rock 1 should move cameraA to state "2". This only adds a test. Whether the game code needs changes depends on whether these assertions hold.